The ML600 wrappers that read status values (commands 31, 33, 34 and 36 here, and the range and limit reads elsewhere) pass the request action to `SendAndReceive` as a bare `0`, `0x00` or `(Hoi2Action)0`. Nothing at the call site shows that this means a status request. That meaning is only stated in a few comments, which say it must match each method's HoiType attribute. Every status-read call should name its action explicitly, so the code documents itself and the calls stay consistent across files. The bytes sent to the device must not change.

Every status-read method in this file calls `mComLink.SendAndReceive` with the same leading arguments. They are `mAddress`, a device byte of `1`, a literal `0` in the action slot, and then the command number: 31, 33, 34 or 36. After those come the in and out parameters, the optional warnings list, and either `ML600System.mSystemTimeout` or the caller's `timeout.TotalMilliseconds` cast to int. The third parameter is typed `HoiPacket2Constants.Hoi2Action`. A bare `0` compiles only because C# allows the constant zero to convert implicitly to any enum. No reader can tell from the call what kind of request it is.

The same pattern appears in the sibling files, and it is written three different ways there. Some use `0`, some use `0x00`, and one uses `(HoiPacket2Constants.Hoi2Action)0`. The comments in those files say that the action `0x00` marks a Status read and must match the HoiType attribute. That shows the meaning lives only in prose. If the enum ever gained a value-sensitive member, or someone retyped a neighbouring literal, the mismatch would be easy to miss. I want each call to state its intent through the enum member `HoiPacket2Constants.Hoi2Action.StatusRequest`.

I considered a private constant in each class, or a helper that hides the action argument. A constant per class would duplicate what the enum already expresses. A helper would reshape many overloads whose only difference is the action argument, for no gain. Naming the enum member keeps every call site's shape intact and changes only how the argument is written. It also turns the three styles into one.

The key point to confirm is that `StatusRequest` really has the value zero. If it does, the bytes on the wire are identical and nothing observable changes. I will check the enum definition before relying on that. The comments that tie action `0x00` to the Status read suggest it is so, but I will not assume it. The overloads differ only in whether they pass warnings and which timeout they use. So I must apply the same substitution to whichever of the plain, timeout, warnings, and warnings-plus-timeout variants each command has, or behaviour could drift between overloads. The `ref` and `out` parameter forms and the timeout truncation stay exactly as they are.

Beyond this file, the sibling wrappers need the same treatment. That covers the 0x30, 0x31 and 0x32 range reads, commands 58 and 59, and the 30 and 31 reads that use `out` parameters. Other files that may change as well still need a look for leftover zero literals. A search for `SendAndReceive(` calls whose third argument is a bare number would catch them. One comment still says "the numbers 1, 0 and 0x30 match the HoiType attribute". It will read slightly stale once the `0` becomes a named member, so it probably deserves a look too.

A test should pin down that each of these methods sends the status-request action with the right command number. The cleanest way is a fake comm link that records the action and command id it receives. The test then asserts the action equals `Hoi2Action.StatusRequest` for commands 31, 33, 34 and 36, in every overload. It is also worth asserting that `StatusRequest` converts to zero. That way a later change to the enum fails loudly instead of quietly changing what goes to the device.